The updater form builds every download and driver-config path from a helper called InputValidator.cq(). From the name alone nobody can tell that it returns the application's temporary working folder. That makes the update, download and driver-config code hard to read and easy to misuse. Other parts of the codebase are getting the same cleanup, with cryptic helper names replaced by descriptive ones. The update form should follow suit so a reader can see at once where downloaded files and new driver configs are placed and looked up. Runtime behavior must stay exactly the same.

In UpdateForm, the temp folder comes from InputValidator.cq() in five places. Two download routines join it with BoltConfig.Globals.localDownloadPath and create that directory if it doesn't exist. After UpdateManager.DownloadFileToLocal succeeds, one routine rebuilds the local file path from the same pieces. Two driver-config routines join it with Path.GetFileName(this.driverConfigName): one checks that the file exists after prompting, and the other returns the path if it exists. Nothing is broken. The issue is that cq() says nothing about what it returns, and it lives on a class named InputValidator, which hides the fact that it supplies a filesystem location. Elsewhere, helpers such as ds, dog, doq and doo are getting descriptive names (Truncate, GetSelectedAdapter, LoadAdapter, Find). This is the same kind of rename.

I'm renaming the method to GetMyTempPath and updating every caller. I'm not moving it to another class or adding a wrapper. Moving it would spread the change further, and a wrapper would keep the meaningless name alive. The string concatenation with "\\" stays as it is. Switching to Path.Combine is tempting, but it could handle a trailing separator or a rooted localDownloadPath slightly differently, and this change should not alter behavior.

The declaration in InputValidator needs the same rename, and I still need to search the project for any other cq() callers outside this form, or it won't compile. There is no new logic to test. The useful checks are that the project builds with no reference to cq left, and that a manual update still writes into and reads from the same temp download folder as before.